On the purchase screen, choosing a godown from the lookup grid with Enter is treated as picking an existing purchase. The screen refreshes and the save button switches to "Update", which wipes the entry in progress. Picking a godown should only set the godown.

In KeyPressHandlerDataGrid, any grid other than "Supplier" runs through WinCntrl.DataGridEnterKeyFlowHandler. Whenever the returned Vno is non-zero, the code assumes a purchase id came back. It calls ReFreshScreen and sets cmdSave.Content to "Update". A Godown grid also returns a non-zero id, probably the godown's own id, so the handler loads data as if that value were a voucher number. I want the Godown pick to stay with whatever DataGridEnterKeyFlowHandler already does with it, and to skip the reload branch.

The smallest fix is to add a GridContentName != "Godown" check to the reload condition. Handling Godown in its own branch would duplicate the flow handler call. The same pattern sits in the other entry screens' Enter handlers, which use ReqId with ReFreshScreen and Id with LoadScreenData, so those need the same guard. A test should press Enter on a Godown row and confirm the form keeps its contents and the button text is unchanged. Picking from a purchase list should still reload the record and show "Update".